The Herpes/Yeast code calls the asset manager by its full namespace path every time it loads the "velvety" shader, the Herpes or Yeast model, or their textures. That makes these lines long and noisy, and it does not match how other game code refers to its managers. I would like these calls written in the short form. Behaviour must not change: the same shader, technique, models and textures must load for both the Herpes and the Yeast variants.

The Herpes file now writes IxvaZa.Assets.Manager.Instance in full. It does so in each of the three constructors that fetch the "velvety" shader and set its technique to "Textured". It does it again in the model-loading branch, which picks "Characters/Herpes" or "Characters/Yeast" by bYeast, and in the per-effect loop that sets the BasicEffect texture to "Characters/HerpesTex" or "Characters/YeastTex". The only reason I can see for the full path is that the name Manager is shared. IxvaZa.Map has its own Manager, and another file in this round resolves that clash with an alias for the Map one.

I want every one of these calls to read Manager.Instance. The catch is that the bare name has to resolve to IxvaZa.Assets.Manager in this file. If the file imports both IxvaZa.Assets and IxvaZa.Map, the bare name is ambiguous and the build fails. If only Map is in scope, the calls would bind to the wrong type and fail to compile, since GetShader and GetModelUnskinned are asset calls. So I still need to check this file's using directives. Depending on what I find, I either import IxvaZa.Assets or add an alias that points Manager at the asset manager. An alias is the safer choice if Map is, or later becomes, imported here. Nothing else in the methods changes: the LightModules checks, the projection setup and the lighting flag stay as they are.

A test mainly needs to pin down that the project builds. Beyond that, constructing both a Herpes and a Yeast instance should still give the "velvety" shader with the "Textured" technique. Their first draw should still load the matching model and texture pair, with no mix-up between the two bYeast branches.